In the tray panel's icon-contrast check, the counter for pixels that would blend into the background is called `unityLike`. That name says nothing about what it counts and confuses readers. Rename it so it plainly describes pixels that blend with the ink colour. Tile behaviour and the thresholds must stay exactly the same.

The method downscales the icon and copies it into Bgra32 bytes. It skips pixels whose alpha is below 64 and counts the rest as `visible`. Each visible pixel gets a weighted luminance from B, G and R. A pixel is counted when it falls below 96_000 with light ink or above 210_000 with dark ink. If that count reaches at least 90% of the visible pixels, the method returns WhiteSmoke or DarkSlateGray as a backing tile. Otherwise it returns null, and a fully transparent icon also gets null. The counter is named `unityLike`, which is unclear and does not match what the explanatory comment describes. What it really counts is pixels that would blend into the panel and vanish without a tile.

I'm renaming it to `blending` and leaving everything else alone: the luminance weights, both thresholds, the 0.9 ratio and the visible == 0 guard. The variable is local, so nothing outside this method needs changing. Because behaviour is unchanged, existing tests should pass as they are. Any tests should keep covering three cases: icons where 90% of visible pixels blend get a tile, icons just below that ratio get none, and fully transparent icons get none.